In the report view code that opens a purchase form from a selected report row, a local variable named `HeaderId` is PascalCase, unlike the other locals. We want locals named consistently in camelCase, with the same behaviour, so the code reads cleanly alongside the other renaming cleanups.

Here the code calls `Vm.getHeadFromPurchase` with the row's purchase number, bill date, item id and quantity. It keeps the result in `HeaderId`, then uses it to pick `SelectedTrader` from `p.Vm.TranderColl` by matching `Id`. Nothing is broken. The name is simply PascalCase for a local, which clashes with the camelCase `type` and `item` around it. It also reads like a property on the view model, and it says "header" while the method is named for a "head". Renaming it to `headId` fixes both points and mirrors `getHeadFromPurchase`.

This is a rename inside one block, and the variable has only one use, so no other code has to change. Other views and view models are getting the same kind of cleanup, like `stockType` becoming `itemGroup` and `Task` becoming `printTask`, so this fits with that work. I am leaving `TranderColl` and `getHeadFromPurchase` alone even though their names are odd, because renaming them would touch other files. No new test is needed. The existing build and any report-to-purchase flow should behave the same as before.